On ExternalAngularGauge, the designer treats the Value, Min and Max properties as changed from their defaults even when they hold the default numbers. As a result, the property grid shows them in bold, "Reset" does not behave as expected, and the designer serializes redundant assignments into form code. The declared default of each double property should be recognised as equal to its actual default (0, 0 and 100). The designer should then show these properties as unmodified and leave them out of generated code when they are at their defaults.

Value, Min and Max are declared as double, but their DefaultValue attributes are built from the integer literals 0, 0 and 100. That picks the int overload of DefaultValueAttribute, so the stored default is a boxed Int32. The designer compares the property's current boxed Double against that object with Equals. A boxed Double never equals a boxed Int32, even when both hold zero. So the designer always sees these properties as non-default: they appear bold in the property grid and are written out on every serialization.

The smallest fix is to use double literals (0.0, 0.0, 100.0), which select the double overload and make the stored default a boxed Double. I could instead use the Type-plus-string constructor, such as typeof(double) with "100". That form is wordier and depends on invariant-culture string conversion through a type converter. Another route is ShouldSerializeX and ResetX methods, but that adds code for something the attribute already handles once it has the right type. I should check that the constructor really sets Min to 0 and Max to 100; otherwise the attributes would lie about the defaults. The other properties and the base class probably deserve the same check for int literals on double or float members.

A test should read the DefaultValueAttribute of each property through TypeDescriptor and assert that its Value is a Double equal to the expected number. It should also assert that ShouldSerializeValue on the PropertyDescriptor returns false for a freshly constructed gauge.